Fiend and raid boss fights can't be started with what they need. The battle setup can't say a fight is a fiend battle, which level it uses, or how much health the fiend has left. It also can't say which raid boss is being fought or how damaged it is. Battles should start from that carried state, so a damaged boss doesn't come back at full health.

BattleOriginalInfo is the singleton that carries the setup into a battle. It holds a BattleType, a LevelID and the battleManagerData. There is nowhere in it to put a raid boss or a fiend's remaining health. The player's fiend now arrives as PFiend inside PPlayerFight, with levelID and fiendHP, where -1 means full. Raid bosses are wrapped in RaidBossData. So the battle side needs a field for the current RaidBossData and one for the fiend's health. It also needs one place that fills in a fiend battle from a PFiend. I'll add a SetFiendData that sets BattleType to ConstantData.BT_FiendBattle, copies levelID, and stores fiendHP unchanged, so the -1 convention passes straight through. I'm keeping those writes in one method rather than having each fiend screen set the three fields itself, because scattered writes make it easy to forget one.

ConstantData.BT_FiendBattle has to exist. The battle logic then has to read fiendHp, treating -1 as full health. Whoever starts a raid battle has to set currentRaidBossData, and I still need to check where the singleton gets reset between battles. A test should cover these things:
- SetFiendData sets the type, the level and the health.
- A health of -1 survives untouched.
- A stale raid boss doesn't leak from one battle into the next.